Several test classes each keep their own private copy of the same fixture helpers. One helper builds episode and level data, one builds the missions screen, and one walks a transform to a child by index path, creating empty children where the scene has none. The copies have started to drift apart. The offer tests build a thinner version of the level data and leave the lock buttons visible. Tests should share one definition, so that the screens under test match across suites and changes happen in a single place.

MenuTests today has a private static Episodes(count, size). It fills a Sniper3dEpisodeInfo in which level n is titled "Mission n", costs 100 * n cash and 10 energy, and sets LevelToUnlockEpisode to e * size. MenuTests also has a private MissionsScreen() that wires a LevelWindowManager with 30 normal levels and 5 boss levels, sets up the tutorial manager's Play button, calls Fill, and hides BossLockedButton and EndlessLockedButton. OfferTests has its own Episodes(size) and MissionsScreen(). Its version sets only titles and leaves both lock buttons as Fill produced them, so the two suites test subtly different screens. TutorialTests' Path and GameplayTests' At are the same helper under two names, differing only in the name given to the filler children.

I'll move Episodes, MissionsScreen and At into the GameTest base as protected static members and delete the local copies. I'm keeping the fuller MenuTests versions, because they are a superset: the offer tests get richer level data and the lock buttons hidden. I could parameterize MissionsScreen so it leaves the buttons visible. But nothing seems to depend on their being visible, so I'd rather keep one shape.

Other work follows from this. TutorialTests' calls to Path have to become At. The OfferTests calls to Episodes(size) go away with its MissionsScreen, though any remaining single-argument use would need checking. No new test is needed. The existing menu, offer, tutorial and gameplay suites should all still pass unchanged, particularly the offer rolls that now see full level data.